The routines that read and write the camera settings file use local names that mislead readers. The checksum is called `verNo` or `demoVal`, as if it were a version number or a demo flag. The bytes read from disk are called `def`. An ASCII byte array is named `bytesunicode`. The name `wkCamSettings` means one thing in the reader and another in the writer. Anyone maintaining the file misreads the integrity check as something it is not. Please rename these locals so each says what it holds, with file format and behaviour left exactly as they are.

The reader loads the whole file into a byte array named `def`. It returns the "ERROR" marker when the length is at most `CAMSETTINGS_FILE_DUMMYLEN`. Otherwise it copies everything after that leading filler into `wkCamSettings` and decrypts it. The validation step takes the first two characters of the decrypted string as a hex number and compares it with `GetBccValue` over the rest of the string. `GetBccValue` XORs the ASCII bytes of its input and masks the result to 0xff. The writer computes the same value, formats it with "X2", prepends it to the settings, and encrypts the result. It then writes random filler bytes ahead of the payload.

None of that logic is wrong. The trouble is purely in the names. The value compared in the check is a block check character, yet the code calls it `verNo` in two places and `demoVal`/`demoValue` in others. That suggests a version or a demo mode, and it sends a reader looking for the wrong kind of logic. `bytesunicode` contradicts the `Encoding.ASCII` call on the same line. `def` says nothing about its contents. The writer's filler loop reuses the name `wkCamSettings` for a single random byte, while the reader uses it for the payload array, so the same word means two different things.

I choose plain local renames: `fileBytes`, `storedBcc` against `computedBcc`, `bcc` inside `GetBccValue` and the writer, `asciiBytes`, and `dummyByte`. Pulling the BCC logic into a helper type, or replacing the copy loop with `Array.Copy`, would also read better. But either one changes structure, and that risks subtle differences in a format other code depends on. I want this step to be something a reviewer can confirm as behaviour-neutral at a glance. The Japanese comments already describe the steps correctly, so they stay. The public method signatures and constants keep their names as well.

The main thing to check is scope. Every renamed identifier is a local or a loop variable inside a single method, so nothing outside these methods needs updating. I still need to confirm that `bcc` and `dummyByte` do not collide with other locals in the same method bodies. The "X2" formatting, the 0xff mask, the `Substring(0, 2)` split and the filler length must stay character-for-character identical. Otherwise files written earlier would stop validating.

A test should pin the round trip: write a settings string, read it back, and get the same value. A second case should show that altering the two-character checksum prefix makes validation return false. A third should show that a file no longer than the filler length yields "ERROR". Ideally there is also a fixture file produced before the rename that still reads back correctly afterwards.